Battle targets that come from an item and carry no skill are always treated as invalid. Both the validity check and target creation bail out whenever there is no active ability, so using an item in battle never produces targets, even though target creation already has a branch for items. Item-based actions need to become valid when an item is set and its target kind makes sense, and their target list needs to be built, so that using items in battle actually works.

Right now `IsEnable` and `Create` both return false as soon as `activeAbilityVO` is null. The only thing `_itemVO` can do is be consulted when there is no skill, so the item branch in `Create` can never run. The existing comment admits as much: only the skill branch executes. The item path is wired up but dead, and that guard is why.

I'll loosen the guard in both methods so it rejects only when neither a skill nor an item is set. In `IsEnable`, the switch reads `activeAbilityVO.target_kind` directly, which would throw a null reference once a skill-less item gets past the guard. So I'll pick the skill's target kind when there is a skill and otherwise the item's. Cases 10 and 11, cases 6 and 7, and cases 1 through 4 stay as they are, since the item's target_kind presumably uses the same numbering. That's worth confirming against the item definitions. I could duplicate the switch per source, but a single selected kind keeps both sources on one rule set, and `Create` already branches on its own.

Precedence is an edge case. When both a skill and an item are set, the skill still wins in both methods. In `Create`, the final fallback becomes unreachable because the guard now covers the case where both are null, and the comment should say so. The other early exits are unchanged: no attacker, an attacker at 0 HP, or the battle having ended. `_targetLowList` is still cleared only after the guards pass.

Tests should cover several things. An item with no skill should pass `IsEnable` for a valid kind, and `Create` should fill targets. Having neither a skill nor an item should return false and leave the previous list untouched. When both are set, the skill's target kind should be the one used.